Closing a project leaves the Build menu, the Build toolbar button, Import and Export enabled, even though there is nothing to act on. Starting a new project while a tab other than Databases is selected can leave the window on the wrong tab. And when closing asks to save, the user answers Yes, then cancels the save, the project is thrown away anyway and unsaved work is lost. With no project open those commands should be unavailable. A new project should open on the Databases page. A cancelled save should keep the project open.

In the close path, when the user answers Yes to the save prompt, the code calls SaveProject and then falls through to mProject = null. SaveProject gives no result. If it opens a Save As dialog for an untitled project and the user cancels, the project is still dirty but gets dropped. I check mProject.IsDirty right after SaveProject and return false if it is still set, so the caller sees the close as refused. I could make SaveProject return a bool, but checking the dirty flag keeps its signature and its other callers as they are, and it asks the real question: did the save happen?

The menu-state method already splits on whether a project exists. In the no-project branch I disable mBuildMenu, mBarBuild, mImportItem and mExportItem next to the save and close items. In the project branch I re-enable Import and Export. I leave Build to whatever logic already sets it for the project's sources, which probably enables it; the test checks that it is enabled again after reopening a recent project. For the tabs, when a project has no sources and there is more than one page, the loop removes pages from the end. If the selected page, or a focused control on it such as mIncludeDataType, gets removed, the selection can settle badly. So I set mSourcePage as the selected tab before the loop runs.

The tests need to reach private menu items, so I add a reflection helper, Part, to the test host. The existing test then goes on to close the project and check the title and the four disabled items. It reopens from the recent list, selects tab 3 and focuses a control there, then starts a new project and expects a single "Databases" page at index 0. Finally it marks the project changed, closes, answers Yes and then Cancel to the save dialog, and checks that the last prompt mentions Save, the title still shows "(Untitled)*", and exactly six prompts were seen.